The sales report tests hardly check anything. The by-shop test only confirms that "Shop One" and "Shop Two" appear somewhere in the HTML and that two pay types come back. Then it dumps the HTML to the console. A wrong total, a voided bill counted as a sale, a bad percentage, or broken weekday or hour grouping would all pass. I want tests that check the real figures per shop, weekday, hour and pay type, the voided-bill line, copy-table mode, and the document-type and not-in-revenue lookups. Without them, changes to the report SQL can't be made with confidence.

Today the `SalesAll` helper calls `Reports.SaleReportsAll` over November 2026 with the shop ID fixed at 0, and it passes `payTypes` back by reference. The only test using it, `SaleReportsAllByShop`, checks two substrings and a row count, then writes the HTML to the console. That is a manual inspection aid, not a test. `GenSaleDataCopiesEveryOrderAndPaymentLine` checks row counts and the summed sale price of status-2 lines, but not whether column values such as `ProductCode` reach `DummyTran`.

The report's real output is a set of HTML rows whose first cell is a label ("Shop One", "Monday", "10 - 11", "Summary", "Cash", "Voided Bills") followed by numbers. The right level to assert at is "the cells of the row labelled X". Substring checks can't tell which number belongs where. Comparing the whole HTML would break on every colour or markup tweak. I'll rely on a small shared helper that finds the first `<tr>` whose first `<td>` matches a label and returns the tag-stripped cell texts. When the label is missing, it should fail with the label and the HTML, so a broken report is easy to read. Tests then take slices with `Skip`/`Take` and compare against expected strings, including the formatting ("280.00", "67.65%", "1.0").

I'll reshape `SalesAll`. It should take `byShop`, `groupBy` and an optional `shopID`, and keep the `payTypes` table internal. Every call should assert that the pay-type names are exactly "Cash" and "Credit Card", not just that there are two rows. That check then runs in each scenario for free.

The figures to pin down are as follows. By shop, Shop One shows 2 bills, 280.00 gross, 10.00 discount and 270.00 net. Two later cells read 160.00 and 110.00, probably the per-pay-type split. Shop Two shows 1 bill for 70.00. The Summary row shows 3, 350.00, 10.00 and 340.00. Cash reads 230.00 at 67.65%, and Voided Bills reads 1.0 and 50.00. That last one is the important edge case: the voided bill must be reported on its own line and kept out of the shop totals. By weekday (`groupBy` 1), Monday has 2 bills for 230.00, and Tuesday has 1 bill with 120.00, 10.00 and 110.00. By hour (`groupBy` 0 without shop), "10 - 11" is 1 bill for 160.00, "18 - 19" is 1 for 70.00, and the Summary's fifth cell is 340.00.

Copy-table mode needs setup. I set `Property.ImportDataToCopyTable` to 1. I also create `paybycreditmoney0001` like `PayByCreditMoney` if it doesn't exist, since the report probably reads per-shop copy tables in that mode. Then I run for shop 1 and expect Shop One's 2 bills and 280.00, with no Shop Two at all. The flag must be reset in a `Finally`, or the other tests sharing the connection would run in the wrong mode. I'm leaving the created table in place, which is harmless given `if not exists`.

Two further additions close gaps. In the data-generation test, `DummyTran` for product 3 should carry code "P003". A separate test covers the lookups. `GetDocType(1, 0, 8, 1, Cnn)` should give header "RC", and the `(0, -1, "", 1)` form should list only "Receipt". `NotInRevenueType` should list only "Gift Voucher". Those names come from the shared fixture data, which I should double-check matches these values.